The connection-entries dialog misbehaves. A stored entry that has no "=" in it should be ignored instead of filling the name and address boxes with junk. An invalid address in an earlier entry should still block saving and not be cleared by a valid one later in the list. Right now bad entries get through.

When loading, the view splits the stored string into arrayOfEntries and, for each index, writes Split('=')[0] into the name box (and probably the part after the "=" into the address box). An element with no "=" has nothing after the split, so reaching for the address part probably throws or gives a blank. Skipping those elements early with a continue fixes this in one place, and I don't need to guard each of the i == 0, 1 … branches. Note that a skipped element leaves its slot empty, because the index still decides which text box is used.

In validation, each address check sets isNotValid and paints the box. But the else branches for entries 2, 3 and 4 reset isNotValid to false, so a valid later entry hides an invalid earlier one. Those branches should only reset the background to White and leave the flag alone. Tests should check that a bad entry 1 or 2 followed by good entries still reports invalid, and that an entry with no "=" is skipped without errors.